The match hub tests only check that the hub opens and that its buttons lead back to the main screen. Nothing checks that a match started from the arena actually plays through. A regression could leave a match stuck on the line-up show or never reaching the end screen, and so could the fast button not speeding things up, and no test would catch it. I want coverage that starts an arena match against the first opponent and lets it play out without Jump. The check is that it reaches the end screen with the report's score, and that the fast button finishes the same match in noticeably fewer frames.

Today MatchCheckTests drives the hub. It opens it, clicks through a message panel and returns via MainPageBtn, but it never starts a match. The arena flow already exists in TournamentTests. OpenArena logs in and navigates to the arena, and PushAfterStart feeds the `>`-prefixed pushes from arena.txt (the match report, then the rewards) after the start reply. Both are private there, so the simplest path is to make them internal and call them from here rather than duplicating the navigation and the push replay.

I'll add a helper that starts an arena match. It records how many /zqtx/arena/start requests have gone out, then clicks ButtonVS on the first SOHO card and ButtonOK. It waits for exactly one more start request, replays the pushes, and keeps clicking AnimationMathBeginPanel until MatchAnchor/MatchPanel shows. Counting requests against a baseline matters because the fast-button test starts a second match via ButtonReBattle, and the count must rise by one each time. A second helper runs frames until GameEndAnchor/LabelOwnGoalNUm reads "2", counting the frames as it goes. That gives both a completion check and a duration.

The first test asserts that LabelTeamScore1 reaches "1" while the match plays, so the match screen is really counting the report's goals and isn't skipping to the result. It then waits for the end screen and checks that LabelMatchGoalNUm is "0" and that MatchAnchor is no longer shown. The second test plays one match at normal speed and rematches. It then clicks ButtonFast1 and checks that MatchAnchor/LabelFast reads "2". The second run must take fewer than three quarters of the normal run's frames.

I'm using a ratio rather than an exact frame count because fixed-cost phases make exact counts brittle, and so probably would any other tweak to timing. At double speed a run should land well under 0.75 if the playback really scales. The rematch reuses arena.txt's replies, so I should check that the replies can serve a second start and the same report. The failure message carries both frame counts so a miss is easy to read. RunUntil's own limit bounds the wait if the end label never appears.